The client tests for a direct line's cost estimate open the estimate straight through its view activator instead of from the schedule's row, the way a user's double click does. They also leave three things a user relies on untested. Closing a changed estimate and answering Yes should save it on the server and release the item's lock. Next Cost Estimate should move to the next item's estimate, in edit mode. Estimate Represents should show the estimate's current value and set the new one when the user picks it. Without these tests a regression here would not be caught.

Right now the Open helper builds a project with exactly one direct item. It sets that item's quantity to 2 so it is not a text-only heading, writes an estimate with the requested number of lines, and then resolves DirectScheduleItemCostEstimateViewActivator and calls Activate with an activation context for that item's id. That skips the path a user actually takes: open the direct cost schedule, then double click a row. Because there is only one item, Next Cost Estimate has nowhere to go, so the helper cannot support a test for it.

I'll change the helper to add two items and give each of them the same quantity and estimate. It will then publish a ViewClientRequest for DirectCostScheduleViewModel through client.Broker, take the schedule from the ChildViewModel of the shell's active item's active item, and spin until it IsReady and has both rows. After that it calls OpenCostEstimate on the first row. The item id now comes from rows.Items[0].Id rather than from what AddScheduleItems returned. That way it is the row the schedule actually shows, and I don't have to assume the rows come back in the order the ids were returned. Once the view activator is no longer used, its using goes. I add usings for the schedule's view models, for Locking so ILockManager resolves, and for ClientInfrastructure.Results so Stop and ShowMessageBox resolve. The class summary should then say the estimate is opened from the schedule's row.

For the close test, I edit the single line's quantity to 7 and then drive GetCloseRoutine myself, the way WorkspaceViewModel.DeactivateItemAsync would. Mono can't show the DevExpress message box, so whenever a step is a ShowMessageBox I set its Result to Yes by reflection before moving on to the next step. I also assert that no step is a Stop, since a Stop would mean the close was refused. The checks afterwards are that the query service returns quantity 7 for the item, and that ILockManager.Acquire with a fresh owner returns non-null, which means the item is unlocked. I'm assuming that iterating the routine actually executes each result, or at least that the save happens inside the enumeration. That still needs confirming against how the routine is written.

For Next Cost Estimate, I run Direct.NextCostEstimateAction through the existing Run helper. Then I spin until the screen's ScheduleItemId has changed, IsEditing is true and Lines.Count is 1, and check that the first item's lock has been released. Loading the next item is probably asynchronous, which is why the test waits with a timeout instead of asserting straight away. Checking IsEditing pins down that moving on does not drop the user out of edit mode.

For Estimate Represents, I get the command for Direct.EstimateRepresentsAction and cast its action to IComboboxButtonAction. Its EditValue should be the name Rate, because every seeded estimate uses Rate. Setting EditValue to Total, the way the drop-down's binding would, should make screen.EstimateRepresents equal Total. This pins down both directions: what the action reads from the estimate and what it writes back.

There are some edge cases in the helper to watch. Both items must have a quantity, or a text-only heading row could change what the schedule shows. The schedule has to be ready with both rows before I index into Items. The existing tests, which open the estimate with one or more lines, should behave the same now that they go through the row, since it is still the first item whose estimate has the requested lines.